Two behaviours in DnDMaker need to be guaranteed. A CSV entry whose description contains a comma, such as "speech, then wait", must read back with the full description intact. When a user opens a saved library with Ctrl+O and answers yes to the confirmation, the editor must open the library without asking again, and the tree must show its full contents. Both should be protected against regressions.

The existing CSV test expects lines like `Other,"o","",,`, so the English version and translation are quoted while restrictions and description are written bare. A comma inside a bare description would probably split into an extra field when parsed. I want a round-trip test: build a `CSVEntry` with "speech, then wait", serialise it with `ToString`, feed that to `ParseFromString` on a fresh entry, and assert both that parsing succeeds and that `Description` comes back whole. I will check the writer and parser against this test before relying on it. Comparing against the round trip, rather than a fixed string, leaves the quoting style free as long as the data survives.

For loading, I drive the UI the way a user would. I start the maker, build a "Reopen" library with "Move" and "Walk", save it, pre-answer the file dialog with the library's json path, press Ctrl+O, and accept the confirmation. The risk is a second confirmation appearing. If I asserted while it was still up, a modal dialog would be left open and could stall later steps. So I record whether any `ConfirmDialog` is still open (neither closing nor closed), cancel it if so, let two frames pass, and only then assert. The final assertions are that no second prompt appeared and that `TreePaths` equals Reopen, Reopen/Move, Reopen/Move/Walk. A `finally` block closes the maker whatever happens.